An `orden` entity has no way to reach its status lines and no notion of its current status. Callers want to list an order's lines and to read the order's present state, meaning the state of its most recent line, without querying the lines by hand.

Today the `orden` class ends with scalar fields such as `sucursal_id`. It has no navigation to its `orden_linea` children, so anything that needs the order's history or current state has to query the lines itself. Sibling entities already expose child collections through `RefList(Of T)` keyed on the parent id, with `SetCache` in the setter. I follow that pattern with a list keyed on "orden_id" rather than writing a custom query, so that caching behaves the same as for `pedido`.

The current state is derived, not stored. I take the last line ordered by `fechahora` and use `id` to break ties, because two lines can share a timestamp and insertion order should decide between them. An order with no lines returns an empty string, not Nothing, so display code does not need null checks. A test should cover three cases: no lines gives "", equal timestamps pick the higher id, and an earlier-dated line with a higher id does not win.